The disk status sample prints the whole-disk figures and then usage, total size and available size for the first three partitions. It reaches each partition through a separately named member, one per partition. The shared disk status record now holds one entry per drive letter, 26 in total, in a single indexed collection. The sample no longer fits that record and should be brought in line with it. It must keep printing the same three values for partitions 0, 1 and 2, in the same order, so that its output stays unchanged.

Today the printing routine in the GetDiskStatus sample writes the disk's totalSizeInMegaBytes and availableSizeInMegaBytes. It then repeats three lines for each of partitionStatus0, partitionStatus1 and partitionStatus2: totalUsageInPercentage, totalSizeInMegaBytes and availableSizeInMegaBytes. The MXDISKSTATUS class in HardwareMonitor no longer has those numbered members. It has a single partitionStatus array of MXPARTITIONSTATUS, created with 26 entries, one per partition or drive letter. The old member names probably no longer resolve, so this code has to move to indexing.

The smallest faithful fix is to replace each numbered member with partitionStatus[0], [1] and [2] and keep every other line as it is. That preserves the exact output order. I could loop over the whole array instead, but that would print 26 partitions rather than three and change what the sample produces, so I keep the explicit three-index form. The array is created when the field is initialised, so indexes 0 to 2 are always inside its bounds. Whether real values land in it depends on how the diskStatus instance gets filled from the service's shared memory. Marshalling an array field inside a sequential class needs its size declared for the native layout, and that still needs a look; it is not something this routine controls.

GetDiskInfo and any other caller that used the numbered members probably need the same treatment. A check should confirm that, after a read, the values printed for partitions 0 to 2 match the values the native side published for those slots.